The protobuf writer for the `NeedTypes` enum refers to member names that do not match the enum as the rest of the data layer now uses it. The reader maps wire values 0 through 7 to `LEVEL`, `SKILL`, `ARTIKUL`, `DATA`, `PAYMENT_USER`, `DATA_REGISTRATION`, `TIER` and `BLOCK_ARTIKUL`. The writer needs to emit those same numbers for those same members so that saved data round-trips correctly.

Today the write switch handles `XProten`, `XKK`, `WDKK`, `TaskId`, `ClanLeague`, `ClanInjury`, `Farm` and `PayKK`, writing 0 through 7 in that order. The reader now maps 0 to `LEVEL`, 1 to `SKILL` and so on up to 7 for `BLOCK_ARTIKUL`. The old names probably no longer exist in `NeedTypes`, so the writer either fails to build or, where a name survives, disagrees with the reader. The comment in the switch warns that changing these cases changes the stored data. So I keep the eight numbers exactly as they are and only swap which member sits on each case, following the reader's order one to one. I keep the explicit switch rather than casting the enum to int. That way the wire value does not depend on the order in which the enum members are declared.

The default branch stays as it is. Related serializers in this layer are getting the same realignment: `RarityType`, `ElementType`, `ArtikulType`, `SkillId` and `BonusItemType`. Anything else that still names the old `NeedTypes` members still needs a look. A test should write each of the eight members, check the integer emitted, and confirm that reading it back returns the same member.